In the label report, the local flag that holds the page orientation is called isOrizontal, which is a misspelling. This makes the label-grid logic harder to read and search for. The flag should carry a correctly spelled name, and report output must stay exactly the same.

Right now the method reads _tableDrawData.tabIsOrizontal into a local named isOrizontal. That local is used in two places. It goes to Template.Default(doc).RenderDefaultPageNoHeader together with border, widthMM and heightMM. It also picks the branch where RenderCompactLabels receives widthMM in the height slot, so the grid is built on the rotated page. I am renaming the local to isHorizontal in its declaration and in both uses. This is a pure rename and nothing about behaviour changes.

I am leaving the tabIsOrizontal field on the draw data alone. It belongs to another type and probably has other readers, so renaming it would spread the change well past this method. The same tidy-up in the detail rows renames CostoUnzoumMT to costoUnitario. No test should need to change. A build plus one render in each orientation is enough to confirm the pages and grids come out as before.